Scripts that set up lab objects assign the position, velocity, angle-velocity and Euler-angle limit types as bare numbers (0, 1, 2). The meaning of each number is unclear. The inline comments disagree with each other: one file says 1 is free, 2 is upper/lower bounds and 3 is fixed, while another describes 1 as a range centred on 0. I want these assignments, and the comparisons that read them back, to use named values, so a reader can tell which limit mode is meant. Every object must keep behaving exactly as it does now.

In this tweezers script, setup sets limitPXType, limitPYType and limitPZType to 2. Together with limitMinPosition and limitMaxPosition, that keeps the tool inside the desk with a small margin. limitEXType and limitEZType are 0, and limitEYType and all three velocity types are 1. Update also relies on limitEXType: while it is still 0 and the object is on layer0, a MouseDown sets it to 1 and enables canGetChild. So 0 works as a "not yet grabbed" marker, not only as a limit mode. The same numbers are written by hand in many other object scripts, such as the sodium, beaker, funnel, test tube and filter paper setups.

The problem is readability and consistency. The comment beside every line lists only 1, 2 and 3, yet 0 is used throughout. Another script's comment gives 1 a different meaning altogether. Nobody can check an assignment against its intent. I will add one shared set of named constants: an interval/bounds name for 2, a name for 1, and a "none" name for 0. Then I will replace the literals everywhere they appear.

I choose plain integer constants on a static holder over an enum. The limit fields are probably plain ints read by code I am not changing, so an enum would force casts at every use or a change of field types, with knock-on effects on anything serialized. Constants drop in without changing the value any field receives. This keeps the change a pure rename.

The delicate spot is Update. The comparison against 0 and the later assignment of 1 must use the same names as setup. Otherwise the marker logic could drift, and the tool would never pick items up from the bottle, or would pick them up too early. Another script also assigns the angle-velocity fields (limitAVXType and the like), so those need the same treatment. I have not touched the old numeric comments. Since they conflict across files about what 1 means, they still need a look, and I do not want the new name for 1 read as a correction of those comments. There is no constant for 3, because nothing assigns it.

A test should confirm that the three constants have the values 0, 1 and 2. It should also confirm that after setup this object's limit fields hold the same numbers as before: position types 2, X and Z Euler types 0, Y Euler type 1, velocity types 1. Finally, it should confirm that a MouseDown on layer0 still moves limitEXType from 0 to 1 and sets canGetChild, and that a later press does not run that branch again.